Two problems sit in the track plan code. First, when switches 12, 3 and 1 are set to diverge, a train can run up over track 13 and curve 9, and on that curve it is told to head for a switch that does not lie ahead of it on that curve. Curve 9 should only point the train at switches that really sit on its path. Second, each redraw of the entry labels A to E creates a new font for every letter and never releases it. This wastes graphics resources on every repaint.

The drawing routine makes its pens and brushes once per call and disposes them together at the end. The five entry labels do not follow that pattern. Each `g.DrawString` call builds its own `new Font("Arial", 11, FontStyle.Bold)`, so one pass makes five fonts and none of them is disposed. They are the same font every time, and with a map that repaints often this leaks GDI handles steadily until the finalizer gets to them.

For the labels I want a single local font, made next to `BlauBrush` and `RotBrush` and disposed with them at the end of the method. I also want the comment above the dispose block to mention the font. A `using` block or try/finally would also cover the exception path that the comment warns about. But the pens and brushes already skip disposal on an exception, and changing that for everything is a bigger restructure than this fix needs. So I keep the font in the same style as its neighbours. The labels' colours and positions stay as they are; only the font object is shared.

The second issue is in the section table. Key 8, section number 9, is the `ObenRechts` curve from (332, 235) to (376, 279). Its start neighbour is key 7, the short horizontal straight, and its end neighbour is 12. Its `Weiche_Start` is set to `Weichen[7]`. From the neighbour data, the start end of this curve probably has no switch at all: it runs on from a plain straight, and key 7's own line sets no switch fields. The switch at the end, `Weichen[3]`, looks right. The train logic takes `nextWeiche` from these two fields. On a turnaround it now picks the field that is not `lastWeiche`. So a wrong entry here leaves a train on curve 9 aiming at a switch elsewhere on the layout, and that can spoil both routing and the turnaround.

I could look for a switch that sits at the curve's start point and use it instead. But I see no sign that one exists there, and giving it some other switch would just repeat the error. Setting `Weiche_Start` to null fits the geometry, and it matches how key 6 leaves its own `Weiche_Start` null. Everything else on that line stays as it is: the points, neighbours and the call to `berechneKurvenpunkte`. I still need to check the other entries that refer to `Weichen[7]`, to make sure that switch keeps the sections it really belongs to.

One edge case is a train that enters curve 9 from the end and runs towards the start. With null there, `nextWeiche` becomes null. The tests should accept that as "no switch ahead" rather than a failure. Another is the turnaround, which now sets `abschnitt` and `nextWeiche` from the section fields. Any section with a bad switch entry would show up wrong straight after turning.

For tests, I want a check after every tick that the train's `nextWeiche` is either null or lies within a few pixels of the end of the section it is running towards. I also want the run from entry 2 repeated with switches 12, 3 and 1 diverging, so the train actually goes over track 13 and curve 9. The turnaround tests should check that, after turning, `nextWeiche` is set and lies ahead of the train. The font change is hard to assert directly. The existing drawing tests that check label colours should keep passing, which confirms the labels still draw as before.